The canvas check on a document does not find the right elements and groups. It matches them to the canvas through the wrong code, and it also drops any group or element whose customer-group value differs from the one passed in. So a canvas that the rows actually satisfy can be rejected, or a row can fail to find its element at all. The check should link each element and group to its canvas through the canvas code it belongs to, the same way other canvas logic already does, so that valid documents pass.

Today, for each document row, the check looks up the matching canvas element by comparing the element's `CODICE` with `codiceCanvas`, then its `Gruppo` with the row's `GruppoCanvas` and its `CodiceArticolo` with the row's article. The later passes over `List_CanvasGruppo` and `List_CanvasElemento` filter the same way on `CODICE` and also require `GruppoClienteCanvas == gruppoClienteCanvas`. In the automatism code elsewhere, elements are tied to their canvas with `fa.CodiceCanvas == canvas.CODICE`. So on an element, `CodiceCanvas` is the link to the parent canvas, and `CODICE` is probably the record's own key. Comparing `CODICE` with the canvas code means the per-row lookup can come back null, and the group and element loops can run over the wrong set or an empty one.

The fix is to key all four lookups on `CodiceCanvas`. For the group and element passes, I drop the customer-group condition and filter only on the canvas code. Once the canvas code is matched correctly, it already picks out which groups and elements belong to the canvas. Keeping the extra `GruppoClienteCanvas` equality risks excluding rows whose customer-group field is blank or holds something else. I could keep it and only switch the code field, but that leaves the second filter able to hide legitimate groups. The canvas was presumably already chosen for this customer group before this method runs, though I still need to confirm that in the callers. I also need to check whether `gruppoClienteCanvas` is still used in this method once these filters stop reading it.

The per-row lookup keeps its `Gruppo` and `CodiceArticolo` conditions. The existing behaviour stays as it is: `FirstOrDefault` can still return null and be dereferenced, and a zero element quantity ends the check before the division. Matching on the right field should make the null case much rarer, but it does not remove it.

Tests should cover three cases. The first is a canvas whose element records have their own `CODICE` different from the canvas code, with rows that match: the check should now pass. The second is groups whose `GruppoClienteCanvas` does not equal the argument, which should still be counted. The third is elements belonging to another canvas code, which must stay excluded from every pass.